The real-time notice mode of GameTimer does not work. When it tries to start its coroutine, it attaches a MonoBehaviour to a helper GameObject, and Unity refuses because MonoBehaviour is abstract. No notices ever fire. Timers in this mode should tick correctly.

When GameTimer needs real-time notices, it creates a helper GameObject named like GameTimer2345 and marks it DontDestroyOnLoad. It then calls AddComponent<MonoBehaviour>() on it and uses the result as coroutineScript to run RealTimeNotice. Unity cannot instantiate the abstract MonoBehaviour base class. The call fails and probably returns null, so StartCoroutine never gets a usable host and the notice loop never runs. The fix needs a concrete component type. The smallest one is an empty class deriving from MonoBehaviour, private and nested inside GameTimer, so nothing else in the project sees it.

I would rather not make GameTimer itself a MonoBehaviour, because it is a plain IDisposable constructed with new. Borrowing some unrelated project script would couple the timer to that script's behaviour. The field type of coroutineScript can stay MonoBehaviour.

A test should check that, in real-time mode, the helper object carries a non-null component and RealTimeNotice actually ticks. It should also check that reusing the timer reactivates the same GameObject rather than adding components again.